Each scanning page defines its own ids for its entry fields, under enums with unrelated names: an order/tote enum on the tote and order search page, a separate one for the assigned pick tote page, a generic data id enum, a put-away control type, and so on. When a view model sends focus requests or listens for completed entries, it has to know which of these enums belongs to which page, and nothing ties them together. The control ids for every page should live in one common place, grouped by page and named after the controls, so pages and view models agree on them.

This page has two scannable entries, OrderEntryControl and ToteEntryControl. Each gets a DataId from ControlFocusDataId.Order or ControlFocusDataId.Tote. The same ids are published with e.IsFocused on ControlFocusEvent, and alone on UserDataEntryCompleteEvent when entry completes. The incoming focus handler switches on eventData.DataId to call Focus or Unfocus on the matching entry. The typed text itself reaches the view model through the OrdersToSearchFor binding, so the id is the only thing that tells listeners which field the event is about.

The trouble is not a bug on this page. The ids are scattered. Sister pages tag their entries with ControlFocusIds.AssignedPickTote, DataId.PickOrder, DataId.Bin/Lot/Serial, and PutAwayControlType.StagingBin. The names say nothing about which page owns them, and a view model author has to hunt down the right enum. I am moving every page to one shared type in MisaVio.Common. It will have a nested enum per page, named after the page, with members named after the actual controls. On this page those are ToteOrderSearchPageControls.OrderEntryControl and ToteEntryControl. The page-scoped grouping is better than one flat enum for the whole app, which is what a name like DataId hints at. A flat list keeps growing with vague member names and blurs which page a value belongs to. Nested enums keep each page's set small and readable.

I am keeping the switch on this page in its current form: integer case labels cast from the enum. Only the enum names change, so the focus logic behaves the same for the two fields. The underlying integer values are what actually travels on the shared events. Other pages filter on those values, for example the assigned pick tote page compares eventData.DataId directly. So I still need to check whether different pages' enums start at the same number and whether that matters while two pages are subscribed at once. I will not assume the new values match the old ones.

The view model behind this page must switch to the same new members for RequestControlFocusEvent and for its UserDataEntryCompleteEvent handling. Otherwise a focus request lands on the wrong entry or on none. Every file that still references ControlFocusDataId, ControlFocusIds, DataId, or PutAwayControlType needs updating before the old enums can go. The put-away page, for one, drops its using for MisaVio.Enums. I still have to check whether those enums have any other users.

A test should check several things. A focus request carrying the order id focuses OrderEntryControl and the tote id focuses ToteEntryControl, with false unfocusing each. Focus changes and entry completion publish the id the view model expects for each field.